The router tests repeat the same nested setup again and again: open a capture peer on one interface, open a sending peer on the other, send an IGMP or UDP frame, then wait for a matching frame. Every test spells this out with two Using blocks and its own filter string. The noise hides what each test checks, and it is easy to get a filter or the open order slightly wrong in one place. I want the relay tests to say what goes in, where it should come out and what is asserted, with the same behaviour and coverage.

Each relay test in RouterTests now builds two Peer objects by hand. The receiving peer is opened first with a pcap-style filter, such as "igmp and igmp[0] = 0x16 and src " & IpTvIp for reports reaching the IPTV side. The sending peer is opened inside it, in most tests with a loose "igmp" filter, the frame is sent, and WaitFrame is called on the receiver with a timeout. QueryIsRelayedToLanWithItsAddresses, ReportAndLeaveAreRelayedAndKeepTheTable, UdpToSubscribedGroupIsRelayedAndCounted, the group-filter drop test and the restart test all repeat this shape with small differences. The result is a lot of indentation around a few real assertions.

The common step is one relay: send a frame into one interface's peer and return the first frame that passes a filter on the other interface's peer, or Nothing. I'll make that a private function, Relayed, taking the frame, the source and target interface names, the target filter and the timeout in milliseconds. The receiver has to be opened before the sender sends, or a fast router could forward the frame before the capture starts. The function keeps the order the tests already use: receiver outside, sender inside. The sender's filter doesn't matter because nothing is read from it, so "igmp" can stay fixed. Most callers send from the LAN to the IPTV side and filter on the IGMP type and the IPTV address, so a thin RelayedToIpTv wrapper will take just the frame, the type as text ("0x16" or "0x17") and the timeout, and build that filter.

With these, the query test sends from IpTvName to LanName with the 0x11 filter and checks the source IP, the MAC, the checksum and PacketQueryRequest. The report/leave test becomes two RelayedToIpTv calls with the same table checks after each one. The drop test reads PacketDropped, expects Nothing within 1500 ms, and checks the counter and the empty subscription table. The restart test becomes a single assertion. The timeouts stay as they are. The Dropped baseline is now read before the peers open rather than after, but nothing is sent before that read, so the comparison means the same.

The UDP test needs the most care. Today it opens a LAN peer with a "udp" filter, sends the report through it, polls until InterfaceIpTv.Filter contains the group, and only then sends UDP from the IPTV side. With the helpers, the report goes through RelayedToIpTv, and that call returning a non-null relayed report becomes an extra assertion. This is a slightly stronger check, and it also means the report has reached the router before the filter poll starts. The UDP frame then goes through Relayed from IpTvName to LanName with a "udp" filter. The LAN capture now opens only after the filter is set, which is fine because the UDP frame is sent after that point. The packet and byte counters, 1 and 142, are unchanged.

Peers are disposed when each helper call returns, so no capture stays open across the two phases of the report/leave test. That matches today's separate Using blocks. Nothing outside this file has to change for the refactor. The ShowForm guard that stops an old router only while it is running is a separate fix in the shared test module.

As for testing, the refactor must not weaken any test. Each test should still fail if the relayed frame is missing or has the wrong source address, MAC or checksum, if the subscription table or filter is wrong after a report or leave, if a group outside the configured range is not dropped, or if the router does not relay again after a restart. Running the suite should give the same results as before.